The save layer does more than the game needs: a lazy path property that re-runs Init behind callers' backs, and a side-file-then-move write using an overwrite overload of File.Move. We want Load and Save reduced to plain reads and writes of the save path.

Today GamePersist exposes m_SavePath through a SavePath getter that calls Init whenever the field is still null. Save writes the text to SavePath plus ".tmp" and then calls File.Move with overwrite set to true. That overload is probably missing on some scripting profiles, so it needs checking against ours. I am dropping the getter and the side file, so Load checks and reads m_SavePath directly and Save writes it with File.WriteAllText. The simpler route is to keep nothing beyond that.

This has costs I should not hide. Load and Save now depend on Init having run first, because nothing fills the field lazily any more. I still need to confirm that every caller, UserData.Init in particular, runs after GamePersist.Init. A save cut short can also leave a partial file, and UserData's simplified Init no longer catches a parse failure. Tests should check that Load returns null when no file exists and that a Save followed by Load returns the same text.